The navigation service is tied to the app's own `NavigationView` flyout page from the Views layer, so it cannot find the detail navigation stack once that page type goes away. Detail navigation should work with any flyout-style root page that hosts a navigation page.

Right now `DetailNavigation` checks whether `Application.Current.MainPage` is a `NavigationView` whose `Detail` is a `NavigationPage`. If so, it returns that detail's `Navigation`; otherwise it falls back to the main page. That check is the only reason the service imports `MiniPOS.Views`. The view-model locator is also losing its `NavigationViewModel` and `MasterViewModel` registrations, which suggests the custom flyout page is going away. Keeping the check on the concrete type would break the build, or leave detail navigation silently falling back to the main page.

I'll test against Xamarin.Forms' own `MasterDetailPage` instead. It covers any flyout root, including a subclass like the old view. Then I drop the `MiniPOS.Views` using and update the doc comment. The `navigationView` variable name stays. Other references to the removed view models still need a look. A test should pin down two things: a `MasterDetailPage` root with a `NavigationPage` detail yields the detail's navigation, and any other root yields the fallback.